In the boss 005 behaviour, two attack routines spawn a muzzle-smoke effect at the chase enemy's emitter and keep it in a local named `obj1`. The name says nothing about what the object is, which makes these already long attack routines harder to read and review. I'd like the local in both places to be named after what it holds. Nothing else about the routines should change: the same effect, parent, local position, rotation and scale per attack.

Both attack routines take the emitter transform from `ChaseEnemy.GetEmitter()` and instantiate `m_SupportMachine_MuzzleSmoke_00Org` at that position and rotation. They parent the new object to the emitter, zero its local position, reset its local rotation, and set its local scale. One routine scales by `ATK_B_MUZZLE_SCALE` and the other by `ATK_NB_MUZZLE_SCALE`. Each stores the spawned object in a local called `obj1`. That is a generic placeholder name. Right after it, the code creates missiles and other objects, so a reader has to trace back to see which object `obj1` is.

This is a pure rename. I'm calling the local `muzzleSmoke` in both routines, since that matches the prefab it comes from and the comment above the block about putting a muzzle flash at the launch port. I'm not pulling the repeated instantiate-and-parent sequence into a shared helper. That would remove the duplication, but it changes structure and is more than the readability problem asks for.

The main risk is a name clash or a stray leftover reference. I need to check that `muzzleSmoke` isn't already declared in either method or as a field that the local would shadow. I also need to check that nothing later in either method still refers to `obj1`. If it does, those uses must be renamed too, or the file won't compile. Because behaviour stays the same, no new test logic is needed. Any existing check that the effect appears under the emitter with the right scale for each attack should still pass as before.